When the character lands on a platform at a negative x position, the landing snap pushes it off the grid instead of onto the nearest space, so it ends up misaligned. Landings should snap to the nearest space on both sides of zero. Separately, the coin-count popup does not turn to match the character's facing. It should take the character's actual heading.

On landing, when `contactCounter <= 0`, the code takes `difPos` as the absolute value of `position.x % Common.spaceSize`. It then adds `spaceSize - difPos` if `difPos` is at least half a space, or subtracts `difPos` if it is smaller. In C# the remainder keeps the sign of x, and the absolute value hides that sign. For negative x both moves therefore go the wrong way: subtracting `difPos` pushes further negative, and adding the remainder lands mid-space. Scaling both offsets by `Math.Sign(position.x)` mirrors the correction. That keeps the existing half-space threshold and both branches, with no extra branching on sign. At x exactly 0 the sign is 0, but `difPos` is also 0 there, so nothing moves. A test should land the character at a negative x on each side of the half-space threshold and check that it ends on a multiple of `spaceSize`. It should also confirm positive positions behave as before.

The coin effect passes `transform.rotation.y` to `SetRotaion`. That is a quaternion component, not an angle, so the popup gets a tiny, meaningless yaw. `transform.eulerAngles.y` gives degrees. I should still check that `SetRotaion` treats its vector as Euler angles. A test could turn the character and compare the effect's yaw.